When an agent and a smart object reference the same behaviour tree, FSM or archetype definition, that definition is probably parsed a second time, which can replace the cached instance that agents already hold. Each definition file should be parsed exactly once, whoever references it first.

Parsing is guarded by Marker<MarkerKeyEnum, string>: Register returns true only the first time a name is seen under a given key. In this smart-object controller, archetypes are registered under ARCH_TO_PARSE and behaviour trees under FSM_TO_PARSE. The agent controller registers FSM names under BT. I think the agent side registers archetypes under ARCHETYPE and behaviour trees under BT, but that needs checking. If so, a name seen by one controller is never marked for the other, so the parser runs again. Cross-key use also lets an FSM and a BT with the same path block each other.

The fix is one key per definition kind, shared by all callers. Archetypes go under ARCHETYPE, behaviour trees under BT, and FSMs under FSM_TO_PARSE, so the agent's FSM call changes too. ARCH_TO_PARSE is then unused and can leave the enum, after a search for other references. A test should create agents that load a BT, an FSM and an archetype, then smart objects using the same paths. After another engine step, each Provider should return the very same instance as before.